The pregnancy and childbirth section lets the user edit the living address and the registration address in a modal address form. These two calls no longer match how OpenFormProcess.Run takes its arguments, so the address form is not opened with this form as its owner. Both address editors should open modally over this form with no output context, as before.

Both handlers work the same way. Each one makes sure tempCdaSectionPregnancyChildbirth has an AddressLiving or AddressRegistry, creating a PATIENT_ADDRESS through the apartment if needed. It then calls OpenFormProcess.Run(address, true, this) and casts the result with as to ENTITIES.PATIENT_ADDRESS. When the result is non-null it merges the temp section into CdaSectionPregnancyChildbirth. The other call sites pass arguments in this order: object, modal, context, owner, and optionally a data path. Examples are the hospitalization referral with null context and the doctor inspection with "operator". So `this` sits in the context position. The call either fails to bind or hands the form over as a context instead of as the owner.

The smallest fix is to keep the positional style and put null in the context slot, so `this` becomes the owner. I could use named arguments as one of the Create calls does. Matching the neighbouring Run calls that pass null context keeps things consistent, though.

The as-cast and the null check stay, so a cancelled form still merges nothing. Other calls in the project that use the three-argument form probably need the same treatment and should be checked. A test should open each address editor and confirm that the form is owned by this form and is modal. It should also check that a confirmed address is merged and that cancelling leaves the section untouched.